The private Fade coroutine takes a boolean named "inout" that decides whether the overlay fades out (alpha 0 to 1) or fades in (alpha 1 to 0). The name does not say which value means which, so readers have to read the doc comment to understand calls and the raycast-blocking behaviour. Renaming the parameter should make its meaning obvious without changing what the code does.

Fade currently takes a bool called inout. From it, the coroutine sets from to 0 and to to 1 when true, and the reverse when false. At the end it writes the same flag into the CanvasGroup's blocksRaycasts. So true means "fade out, leave the screen covered and block input." The name inout hides that. It reads as a toggle with no stated polarity, and the summary comment has to explain it. Naming it fadeOut makes both ternaries and the blocksRaycasts assignment read correctly on their own. I keep the same polarity, so behaviour does not change, and I reword the doc comment to refer to the new name.

I considered replacing the bool with an enum. That would touch every caller for little gain. A rename of a parameter on a private method is local. Positional call sites stay valid. Any caller passing it by name (inout:) would break, so that needs a quick check. There is no behaviour to test beyond confirming that existing fades still cover the screen and release input as before.